In the ranking sub-view, the code that widens the hit areas of the group previous and next buttons stores each button's BoxCollider in a variable called "critter". The name says nothing about what it holds, which makes the code harder to read and maintain. It should use a clear, descriptive name instead, with no change in behaviour.

Right now, for both m_groupPrevButton and m_groupNextButton, the code fetches the BoxCollider and null-checks it. It copies the collider's size, sets x to NEXT_OR_PREV_BUTTON_SIZE and writes the size back. The logic is fine. The only issue is the local name "critter", which is unclear and hides that the variable is the button's collider. I'll rename it to buttonCollider in both blocks.

Each variable is declared inside its own if block, so the same name can be reused in both without a scope clash. I'm keeping the two blocks as they are and not pulling them into a shared helper. That would be a bigger refactor than this readability fix calls for. Because the variables are local, nothing else in the file or project needs to change. Behaviour stays identical, so no new test is needed. Any check that both colliders end up NEXT_OR_PREV_BUTTON_SIZE wide would still apply unchanged.